The cabinet screen depends on wiring that its scene file is meant to supply: the item list's row prefab, the bat, glove and spike tabs routed to OnSelectTab, and the mode change button routed to OnTapChangeCabinetType. Without that wiring the screen shows no rows, tab switching does nothing and the mode button is dead. The scene should set this wiring up itself, so that it works even when the scene file does not provide it.

At present CabinetScene.Awake only names CommonScene as a relative scene and calls base.Awake. It then moves straight on to the per-item-type sort settings. Those settings index a dictionary by the current tab's type with no check, so they need Bat, Glove and Spike all to be present. If nothing else supplies the list's row prefab, the tabs and their receiver, or the mode button's handler, the list cannot build rows and the tabs never reach OnSelectTab. I am doing the same wiring in code for LockerScene, LockerCabinetListItem, CabinetMultipurposeWindow and GameItemListSettingFooter, so this screen follows that pattern.

The work goes right after base.Awake. There I load CabinetItemListItem from Resources and hand it to _cabinetItemList.SetListItemPrefab. I only create the tabs still missing, looping from _tabController.tabsCount up to 3 and naming each from TabIndexToItemType. This keeps any tabs that already exist and lines the tab count up with the three sort types. Next I set the controller's receiver to OnSelectTab and put a UIButtonMessage on the mode label's object. A test should check three things: at least three tabs exist whatever the starting count, selecting one reaches OnSelectTab, and tapping the mode label calls OnTapChangeCabinetType.